A sprite that is a child of another SpriteSetting sometimes gets the wrong image path. It copies the parent's path too early, before the parent has set one, so it comes out empty. The ProdScene path can also come out wrong. Children should always resolve to the parent-derived path, such as "Title/Star.png", whatever order the objects are created in.

Right now the child branch copies transform.parent.GetComponent<SpriteSetting>().path at once and builds its own path from it. If the child's Init runs before the parent's, that path is still string.Empty, so the child ends up with a path missing the parent part. The fix is to wait in the coroutine, yielding a frame at a time, until the parent's path is no longer empty, and only then read it. That keeps the result independent of creation order without reordering initialisation elsewhere. One edge case still needs a look: a parent that never sets a path would make the child wait indefinitely.

The ProdScene branch uses += and so tacks its "ProdScene/parent/name.png" onto whatever path already holds. It should assign instead. A test should build the child first, then a "Title" parent, attach them, run a few frames, and expect "Title/Star.png" on the child.